CharaInfoController, PartySet and related prefab types now belong under the Game.Prefab namespace. Scene code still names them in the old way, so the build breaks or the names resolve to the wrong types. Every reference should resolve to the Game.Prefab types again, and scene behaviour must stay as it is.

In the dungeon member select scene, the character info window casts the result of _windowManager.ShowWindow to a bare CharaInfoController. The party-page loop compares GetPageType() against a bare PartySet.PageType.Party. Inside DungeonMemberSelectScene those short names probably no longer bind to the Game.Prefab types. I could add a using for Game.Prefab at the top of the file, but that brings the whole namespace into scope and could create fresh ambiguities with scene-local names. Writing Game.Prefab.CharaInfoController and Game.Prefab.PartySet.PageType at each use is narrower and easier to read.

The logic itself must not move. partyCount still counts only Party pages, so non-party pages between them do not shift party numbers. The same qualification is needed in PartyFormScene's page-type checks and in RestaurantShareScene's GetComponent call. The buy-goods item's parameter type becomes Game.Prefab.WindowBuyGoods.ReceiveGoodsInfo. Code already inside Game.Prefab that writes Prefab.MinoType can use plain MinoType instead. A test should confirm the project compiles and that party pages are still numbered in order when other page types sit between them. It should also check that the character info window still opens and fills in.